Checking and cancelling an order change do not take part in the caller's database transaction. They run on a separate connection, so they don't roll back together with the rest of the work and may block against the open transaction. Both operations should join the transaction they are given.

The two methods around SQL_CHECK_ORDERCHANGES and SQL_CANCEL_ORDERCHANGES build their @RID parameter and then call SQLHelper.ExecuteNonQuery with Config.DBConfig.ConnectionString. That opens a fresh connection, even though a `trans` is in scope. If the caller later rolls back, the check or cancel stays committed, so the order-change row and the related work disagree. While the outer transaction holds locks on the same rows, the separate connection can also wait on them.

The fix is to pass `trans` to the existing ExecuteNonQuery overload. I keep the SQL, the parameters and the rowCount > 0 result as they are. The callers probably supply a live transaction, but any path that passes null needs a look. A test should roll back a surrounding transaction and check that the change row's state did not move. It should also check that a committed transaction leaves the row checked or cancelled.